When an absolutely positioned element resolves its settings and something fails partway, the shared document structure stays changed. For example, the condition id may name no expression, or a style may be listed twice. In that case the array-item variable keeps the getter that was installed for the current root item, and the structure's position does not go back to where it was. Later code that reads the structure sees stale state. The wanted behaviour is that the getter and the position are restored after resolving settings whether it succeeds or throws. The exception itself should still reach the caller unchanged.

Right now the method saves the structure's current position, moves it, and points the array item variable's Getter at the current root item. It then evaluates the visibility condition and the calculatable styles. Only after all of that does it clear the Getter and restore currentStructure.Position. The existing comment says so directly: the cleanup happens only on the normal path, and an exception leaves both changed. There are several ways to throw between setup and cleanup. A ConditionId with no matching expression throws InvalidOperationException, and so does a null expression table. Evaluating the condition or calculating a style can also fail, and a repeated style name makes Dictionary.Add throw. Any of these leaves a shared structure in a half-modified state. The caller may catch and carry on, which a test or a tolerant renderer might do, and it then works with a wrong position and a getter holding on to an item that has already been processed.

The fix that fits is try/finally around the work done after the setup. The restore lines go into the finally, and the return of AbsolutePositionedElementRendered moves inside the try. I keep the setup outside the try. If taking the position fails, there is nothing of ours to undo yet. I considered a catch that restores and rethrows, but finally covers the success path too without duplicating the two lines. An IDisposable guard would be more machinery than two assignments need. Returning from inside try is fine, because the finally runs before control leaves.

None of the logic inside changes. The condition is still evaluated at SourceTagOrder + 1 and the styles at SourceTagOrder. Hidden elements still skip styles and keep altered null. Empty or whitespace style values are still left out. The comments about those rules stay. The comment about cleanup has to be reworded, since it now describes every path rather than only the normal one. Cancellation through ct is also an exception path, and it is now covered the same way.

One subtle point is that in the finally, Getter is set to null, not restored to whatever it was before. That matches the existing normal path, so I am not changing that semantics here. Nested use of the same array item var probably doesn't occur, but that would need a look if it ever does.

The test should build a model with a root and a root-entity scope, and declare an array item at position 1. It should then set the position back to 0. After that it creates an AbsolutePositionedElement whose ConditionId names no expression, and calls ResolveSettingsAsync. The test asserts that an InvalidOperationException is thrown. Then it asserts that the structure's Position is 0 again and that the item's Getter is null. That pins down both restore actions on the failure path, which is the only behaviour that changes.